The mesh settings panel has two faults. The automatic "Element Size" row is typed as text even though it is a yes/no setting. The adaptive resolution row reads the root value for the curvature refinement level instead of the adaptive resolution. Users should see a proper yes/no control and the right value.

In this file the "Element Size" row, labelled AmiAutomaticElementSize, is registered with typeof(string). Its value comes from GetAutomaticElementSize and is written back through SetAutomaticElementSize. The nearby comment says Element Size is "set to true" to hide the Seed Size row, so the value is really a boolean. Declaring it as a string probably makes the grid show a text box rather than a checkbox. The same row in the sibling body-settings proxy has the same mistake, so I will fix both to typeof(bool) to keep them consistent.

Separately, the getter that returns null when no IPart target exists reads AnalysisMeshSettingsParameterType.CurvatureRefinementLevel. Judging by the new AmiAdaptiveResolution resource, it should read AdaptiveResolution. That is a wrong enum member, not a logic error, so the rest of the getter stays as it is: it returns null when the value is missing and otherwise converts the value to a string. I still need to confirm that the enum member exists.

Tests should check that the row's type is bool and that the getter reports the adaptive resolution value, not the curvature level.